The DSFinV-K CSV writer classes each carry a second public constructor that takes every collaborator explicitly, next to the one the container uses. That duplicated wiring is unused noise and invites inconsistent construction. Each writer should be constructible in only one way.

Right now DsFinVkLeerSchreiber has two constructors. One sets _Dateiname from the tabelle argument. The second takes tabelle together with an ICsvWandler, an ICsvExportSatzErsteller, directory and file operations, a file writer and a zipper, and forwards those to the base class. The same explicit six-dependency overload appears in the Lines, LinesVat, Subitems, Payment, References, Location, Transactions and Cashpointclosing writers. These overloads are probably leftovers from manual or test wiring. Keeping two entry points means two paths to maintain whenever the base constructor's dependencies change. I'll remove the explicit overload in every writer and keep the remaining constructor.

For the Leer writer I must make sure the constructor that stays still sets _Dateiname from tabelle, so the CSV file name does not change. Before deleting anything I need to search the project, especially tests and any manual factory code, for calls to the long signatures and move them to the remaining constructor. A test should check that resolving each writer still works and that the Leer writer still produces tabelle plus ".csv".